In songSelector, the loop that builds track entries from legacy songClips/songNames stores the chosen name in a one-letter local `n`. It is hard to tell at a glance what that holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Today the loop picks a name for clip i in one of three ways. If songNames exists and i + 1 < songNames.Length, it uses songNames[i + 1], because of the legacy offset. Otherwise it uses the clip's own name when the clip is non-null. Failing that, it uses "Track " + (i + 1). The result goes into a local called `n`, which is then copied to both displayName and trackTitle. The logic is fine. The problem is that `n` says nothing about what it holds, and in a loop that also uses `i` and `e` it is easy to misread.

I will rename it to trackName and leave the expression exactly as it is. That keeps the offset bound, the null fallback and the "Track n" text the same. Pulling it into a helper would do more than this small tidy-up needs. This matches the other descriptive renames going in across the codebase. The name is only used on the two assignment lines right after it, so nothing else changes.